On the home feed, loading more does not work properly. Cards fetched for the next page never appear in the list until something else refreshes it. If a request for the next page fails, that page is skipped for good and the user never sees those cards. Loading more should show new cards straight away, and a failed page should be requested again on the next try.

In the load-more handler, _currentFeedPage is incremented before the request is made. It is never moved back if the request fails. That happens both on the non-success branch and in the catch, where LogException is the only thing that runs. The next load-more therefore asks for the page after the failed one, and the failed page's cards are lost. On success the new activities go into FeedActivities and only RaisePropertyChanged(() => FeedActivities) fires. The list is probably bound to ItemsSource, so it doesn't notice the new cards. I'll also raise ItemsSource there. I'll undo the increment in the else branch and in the catch. I'm keeping the increment before the request, rather than moving it after success, because the existing comment says a response carrying Pagination replaces the page number with the server's. Decrementing only on failure leaves that path as it is. I'll update the comment to say this.

A test should serve two pages of a feed, fail the first request for the further page, and then load more twice. It should check that both further requests use the same skip, that ItemsSource was raised, and that all cards end up in ItemsSource. Separately, the notification prompt analytics reads NotificationSettings without a null check, so I'll add ?. there.